The main menu does not come together. The menu class uses many fields and helpers that nothing declares, so it cannot be built. When it does run, the player name label shows whatever name was there before the saved profile is loaded or a new one is created. The name is also never tappable for a rename, even when the player has no Facebook id. I want the menu to build and fully work: labels in the chosen language, the right player name, and renaming for non-Facebook players. The gift, shop, purchases, rate prompt, banner, quit, play and Facebook login should all behave as they do in a race.

The big builder method in this menu class does everything in one pass. It writes the achievements string, then calls setTexts, and only afterwards checks "PlayerInfo" to load the saved profile or create a fresh one. Whatever setTexts puts into the PlayerName slot is therefore taken from PlayerInfo.name before that name is known. Further down, two checks on PlayerInfo.fBookId both test for an empty id. The second one switches the collider back off, so the rename tap is dead for exactly the players who should have it. The comment above those checks already admits this.

Beyond those two faults, the class refers to a large set of members that are declared nowhere. These include the static settings and lists (achievments, soundOn, musicOn, rater, doShow), the cached labels and particle system, the swipe and state flags, and methods such as setTexts, GetTime, AnimateButton, saloniAnim, AnimInApp, RateApp, timeToPlayBanner and LogedIn. Some are invoked by name or from other scripts, so the signatures have to match what callers send. LogedIn must be public for FacebookManager, and AnimInApp has to accept both an amount and a product name. I declare all of them here, in this partial class, next to the builder that uses them.

For the two bugs the fix is small. I move setTexts below the profile block, so it runs once the name is settled and just before the coin labels, which already wait for the profile. I flip the second check to test for a non-empty id, so a Facebook name stays locked and everyone else can tap to rename. Inside setTexts, labels 4 to 19 are achievement badges. A badge that currently shows the old word for "completed" has to get the new word, not its description, otherwise switching language would quietly un-complete badges on screen.

Several helpers already exist in Manager: text wrapping, button press scaling, the shop curtain swap and purchase granting. I would rather not fork the wrapping logic, so Manager.NapraviTekstPitanja becomes internal static and the menu just forwards to it. Manager also becomes partial. The others I write to mirror Manager's behaviour instead of calling into it, since Manager is a race-scene script. The mirrored behaviour is the 92% press scale that skips "Leaderbord pozadina", the curtain that swaps "buy coins" against the power-up buttons and blocks re-entry through noSaloni, "mega" granting 1200 coins, and the energy, traps, helps and big packages saving every counter.

A few values need care. rater starts at -1 so that the first menu of a run reads 0 after Awake adds one. izabraniJezikInt comes from the index of JeziciAnimacije.izabraniJezik in nizJezika; a language outside the list would probably give -1, and that is worth a look in the arrow code. GetTime treats "0" in "GetPast" as nothing scheduled and only fires once the web date's ticks reach the stored value. It then clears the schedule, records today's date and opens the Claimholder. timeToPlayBanner runs once per doShow and resets it.

A test should boot into the menu with a saved profile and check that PlayerName shows the saved name, not a default. It should check that the name is tappable without a Facebook id and not with one. Switching language should keep completed badges showing the new completed word. A scheduled gift should appear only after its time. Each purchase name should update both coin labels or the power-up counters and persist them. A Facebook login should mark achievement 12 as done.